The replica code in this file doesn't build. Its using aliases point at names that no longer resolve in the namespaces we reference. CATUtilities is imported from the catjsyenv sub-namespace, but it is reached under the catjsystem root. The JavaFlags, JavaInterfaces and JavaThrownExceptions aliases name types that the referenced cor namespace exposes only under their Attribute-suffixed names. The file should compile again without any change to how its classes are annotated or behave.

The header aliases CATUtilities to com.quavanex.catjsystem.catjsyenv.CATUtilities. The other environment import, CATEnvironment, stays in catjsyenv. CATUtilities itself is probably reached at com.quavanex.catjsystem.CATUtilities, so the alias needs to point there. The three cor aliases have the same kind of problem: the referenced types are named JavaFlagsAttribute, JavaInterfacesAttribute and JavaThrownExceptionsAttribute. I keep the short alias names and retarget them to the full attribute type names. That way every existing usage in the body, such as [JavaInterfaces(...)] and [JavaThrownExceptions(...)], still binds without touching each attribute site. I also drop the systemHelper alias. I believe nothing in this file needs it, but I should confirm that before the next build.

The same cor alias fix is needed across the other replica and persistency files, so I'm applying it to each of them consistently. One related file also calls System.Array.Copy, and the bare System there probably collides with something in scope. That one moves to global::System.Array.Copy. This file keeps using System.Runtime.InteropServices unchanged, so I'll check whether any bare System references in its body need the same treatment. The real check is that the project compiles and that the attribute metadata emitted on these classes is unchanged. A test could reflect over a replica class and assert that it still carries the expected JavaInterfaces attribute string.